The player physics code repeats the same hard-coded tuning numbers in many places: horizontal acceleration, top run speed, gravity, fall-speed cap, ground and air drag, jump launch velocity and maximum jump time. A hand-typed pi is also used for the aim angle. Tuning movement today means hunting down every copy of a number and keeping them in step, and it is easy to miss one. Gather these values under one named, shared definition so each can be tuned in one place. The game must feel exactly the same after the cleanup.

The player's update code uses literal tuning values throughout. In the jetpack branch and the wall branch, the horizontal input is scaled by 7000 per second and clamped to ±700 before it is added to PlayerVector.X. The normal movement path adds movement * 7000 * elapsed to velocity.X. It adds 3500 * elapsed to velocity.Y and clamps that to ±400. Then it multiplies velocity.X by 0.7 on the ground or 0.55 in the air, and clamps velocity.X to ±700. setGravity repeats the 3500 and ±400. Both jump routines use -2000 as the launch velocity, and the normal jump treats 0.5 seconds as the jump window, both in its condition and in the Pow ratio. The aim code also writes pi out by hand.

The problem is duplication, not wrong behaviour. The same number sits in up to three places, and some places depend on each other. The 0.5 in the jump condition must match the 0.5 in the divisor, or the curve breaks. The run-speed clamp in the jetpack and wall branches must match the one in normal movement, or the player feels different in each mode. Someone who changes gravity in the main update and forgets setGravity gets two different gravities. One named value per concept removes that risk.

The project probably already has a shared constants class, GameConstants, which this code can refer to. I still need to check that it has MoveAcceleration, MaxMoveSpeed, GravityAcceleration, MaxFallSpeed, GroundDragFactor, AirDragFactor, JumpLaunchVelocity and MaxJumpTime, and that their values match the literals here. Sign matters. The call sites will negate MaxMoveSpeed and MaxFallSpeed for the lower clamp bound, so those must hold the positive values 700 and 400. JumpLaunchVelocity is used as is, so it must hold -2000, not 2000. Making each one a float constant keeps the arithmetic identical to the current float literals. I prefer one central class over private constants in this file, because other code, such as enemies or level tuning, can then share the same numbers. For pi I will use MathHelper.Pi instead of adding my own value. It rounds to the same float as the hand-typed literal, so the angle does not change.

Some things need care so behaviour stays the same. In the jetpack and wall branches the clamp limits the per-frame increment, not the resulting velocity. I will keep it that way and change only the literals, not the logic. The other jump routine computes its ratio from the struct's own jumpTime field, not the 0.5 cap. Only its -2000 moves to the shared launch velocity. The 0.14 exponent in both jump curves appears only in those two formulas, so I will leave it as it is for now. The same goes for the zero GravityVector reset.

Nothing else in this file should need to change. Other places that copy these numbers, possibly in other classes, probably need a look later, but this task is limited to the player physics here.

Tests should confirm that nothing changed. With fixed movement input and a fixed elapsed time, velocity and position after one update should match the values the literals produce. That covers ground and air drag, a fall that hits the cap at 400, and horizontal speed held at 700. The jump should still fire when jumpTime is exactly 0.5, since the comparison is inclusive, and not just above it. Its launch velocity should stay negative, meaning upward. The aim stick should still point left when the angle is zero and the sprite is not flipped.